When I rename a file, commit the rename, and then look at my working folder, the file on disk still has its old name. The client then reports the renamed file as Missing, and the file with the old name is left over. Committing a pending rename or move should also rename or move the working file, and the result should show as Current. Separately, a file that is checked out but not edited is labelled "Edited" in the status column. It should show a blank status until its contents really change.

Today Commit sends the transaction. When there are requests, it calls Refresh, then walks txRequests to make committed working files the new baselines. Nothing in that path touches the disk layout for namespace changes. After a ChangeSetItem_Rename is committed, the working file keeps its old name, and the tree's new path has no file behind it, so it reads as Missing. The server also gives the renamed file a new version with the same content, so even a moved file would not match its old baseline. I'll loop over the done items. For each ChangeSetItemNamespaceChange, I call PerformPendingServerNamespaceChanges on its DestReposPath, then look up the file at the destination. I rebaseline it only when the working folder manages it, the file exists on disk, IsModified is false, and its CRC equals f.FileCRC. Those guards keep a user's real edits from being silently absorbed into a baseline. They also skip folders and anything whose move did not land. The Commit summary comment should mention that renamed and moved files go to their new places.

The status label is a separate fix. GetWorkingFolderFileStatusAsString maps FileCheckedOut to "Edited". A plain checkout isn't an edit, so I'm moving that case next to Current and NotControlled, where it returns an empty string.

I'll write two tests. The existing checkout test will assert that the status string is empty right after the checkout. A new test renames $/docs/b.txt to b2.txt through InternalChangeSet_Append and commits it. It then checks that work/b.txt no longer exists, that work/b2.txt still holds "b.txt\n", and that GetStatus for b2 is Current, not Missing.